The Help scene builds its own help scroll list in world space instead of putting it on the menu's help page. Help therefore does not appear on its page between About and Messages, and dragging cannot scroll it. Help should show on that page and scroll by dragging, like the About page.

Right now HelpScene.Build creates a "HelpScrollable" UIScrollList at the scene root, positioned at (0, -20, 0) with a 900×520 viewable area. The help block then attaches itself to that list. The list belongs to no info page, so it does not slide with the InfoSlider and is not placed between AboutPage and MessagesPage. The fix is to make the menu own the list. MenuScene can create "HelpScrollable" on infoPages[1] with the same placement as the About list, and the help block joins that list by finding it by name. In HelpScene I drop the list creation entirely and leave only the Help block and its layout.

That only works if the list is active when the Help scene loads. Two changes together ensure this. First, PanelSlider keeps every page active and moves hidden pages off screen, instead of deactivating them. Second, the info panel is saved inactive, so HelpCreator loads Help only when the panel first shows. The test should open Info and page to Help. It should check that the list holds one item under InfoSlider/HelpPage and that the pages sit at −1280, 0 and 1280. It should also check that LevelsHeader starts below −280 and moves into view after a drag.